The PLC communication code produces compiler warnings and reads awkwardly. A received-byte count is stored but never used, and there is a redundant cast when an IPEndPoint is assigned to an EndPoint. These should be tidied up without changing how replies are received or parsed.

After sending the command, the receive routine builds an IPEndPoint for the sender and casts it explicitly to EndPoint. That cast adds nothing, because IPEndPoint already derives from EndPoint and converts implicitly. It then stores the return value of ReceiveFrom in `recv`, which is never read. The hex string is built from the whole `data` buffer no matter how many bytes actually arrived. The comment already says a short reply leaves trailing zeros, so the count has no effect on behaviour. I drop both the cast and the unused variable and keep the call to ReceiveFrom itself.

I am deliberately not starting to use the count to trim the buffer. That would change what callers get back when a reply is short, and it goes beyond cleanup. The timeout and oversize-reply exceptions still happen as before. The matching helper that calls Receive gets the same cleanup: its unused sender endpoint and `recv` go. A test only needs to confirm that the returned hex strings are unchanged for a full-length reply and for a short one.